The generated schema classes for the stormwater pipe structures (box and circular), the sub-base layer, Software, SupportingFiles and the spot-height feature name enum members in their attributes that do not match the member names the XML runtime's enums use. Examples are the NONE/COMPLEX element types and the WS_COLLAPSE/WS_PRESERVE whitespace rules. The classes probably will not build against the runtime. They should refer to the runtime's names so the project compiles. Each element's meaning must stay the same: which elements are mandatory, how whitespace is handled, and the restrictions.

In Stormwater_boxpipe_struct, the class-level XmlObjectInfoAttribute passes XmlElementGroupType.NONE and XmlElementType.COMPLEX. The Height_mm and Width_mm properties carry ElementInfoSeqPrimMndAttribute with WhitespaceRule.WS_COLLAPSE. These names don't line up with the runtime's enum members. Elsewhere in the project the runtime group type is already written as None, and the whitespace rules appear as longer forms such as CollapseWhitespace and PreserveWhitespace. So the mismatch is in the identifiers only, not in what the attributes mean.

I'm going to use one spelling everywhere: None for the group type, Element for the element type, and Collapse or Preserve for whitespace. The alternative is to keep a mix and let each file match whatever it compiled against before, but that leaves the codebase split and invites the same break again. I'm treating COMPLEX → Element as the equivalent "this class is an element" marker. Probably nothing else depends on COMPLEX specifically, but I'd still check how the runtime reads that value. Every other argument stays exactly as it is: the element names, the namespace, CT_BIG_INTEGER_NON_NEGATIVE, the restriction strings ("1" and the -1 placeholders), and the mandatory flags. That way the non-negative integer checks at index 0 behave as before. Conversions.ConversionType.CT_NONE is still used in this class, while the spot-height file uses ConversionType.None. That needs a look too, but I'm leaving it alone unless the build complains.

The same renames apply across the other generated types: the circular pipe's Diameter_mm, the sub-base LayerDepth_mm, Software's Product and Version (Preserve), and the SupportingFiles collection constructor, which passes a whitespace rule as a plain argument rather than in an attribute. The spot-height class changes CollapseWhitespace and PreserveWhitespace to the short names, and its element type goes from None to Element. A test should round-trip a box pipe through serialization. It should confirm that surrounding whitespace on Height_mm and Width_mm is still collapsed, that a negative value is still rejected, and that Software strings keep their whitespace.